The host command interpreter cannot address objects whose names or paths contain spaces. A scripted "tap", "drag" or "show" on something like a list row called "MONTE CARLO *" reads only the first word, so the lookup fails. Tests of the minigames page need to reach such rows. Object arguments should take the full remaining text, with drag's two numbers still read from the end.

Command splits the line on single spaces and hands w[1] to Find for tap, drag and show. Any path with a space is cut at the first one. "type" already avoids this by taking line.Substring(5), but that throws on a bare "type" and keeps stray spaces. I'll compute one trimmed remainder after the verb and use it for tap, type and show. Show checks for an empty remainder where it used to check w.Length == 1. Drag can't take the whole remainder because its last two words are the offsets. So I take those from the end of w and rejoin the words between them with single spaces. Since Split(' ') keeps empty pieces, a double space inside a name comes back intact. The verbs that take numbers, like shake, answer and wait, stay as they are.

The new minigames test taps "MinigamesPage/List/MONTE CARLO *" and "MONTE CARLO". It probably reaches Command through Support, which still needs a look. That test should show a spaced path resolves and that the later tap and checkmark assertions hold.